The GridView control shows nothing usable when placed on a form. Its header, content panel and scroll bars never appear or follow the control's size. The grid should lay out its header, body and both scroll bars properly, so that rows can be seen, clicked and scrolled.

In InitializeComponent, panelHeader, panelContainer, verticalScroll and horizontalScroll are created. They get fixed sizes and locations, and only panelHeader is docked to the top. None of them is ever added to the grid's Controls collection, so nothing is parented, drawn or hit-tested. The container and scroll bars need docking too: fill, right and bottom. That way they track the grid's size, which a form sets with Dock = DockStyle.Fill. I also give panelContainer a black background to match the default cell style of black cells with white text. Docking order matters. WinForms lays out the last added control first, so adding panelContainer first and the others after lets the top, right and bottom docks claim their edges before the fill takes what is left.

Other parts need wiring elsewhere: paint and mouse handlers on panelHeader and panelContainer, the scroll value events, and the HeaderHeight setup. Tests should pin down a few things. A mouse-down on panelContainer at y=30 selects row 1, and clicking it again clears the selection. A header press at x=150 finds column 1 and lets its width be dragged.